When surface creation is enabled as a fallback for an invalid faceted brep group, the importer builds surfaces from every hole-free face of the solid. It does this again for each failed group, which duplicates surfaces and adds faces that did not fail. Only the failed group's faces should be imported as surfaces.

Inside the per-group loop, when a solid cannot be built and IfcImportSettings.CreateSurfacesInsteadOfInvalidSolids is on, the code logs a message and calls ImportSurfaces with noHolegSurfaces. That is the list of all hole-free faces of the brep, not just the faces of the current group. So if two groups fail, every hole-free face is imported twice. Faces from groups that succeeded as solids also come back as surfaces. The existing comment already admits this. The fix is to pass the faces of the failing group: surfaceGroup filtered to CcPolygonalSurface and turned into a list, since ImportSurfaces probably expects a list of that type.

One thing needs checking. If surfaceGroup can hold faces with holes or other surface kinds, the type filter drops them silently. Whether ImportSurfaces can handle holed faces still needs a look. A test should use a brep with two groups, one valid and one invalid, and confirm that only the invalid group's faces become surfaces, once each.